The slicer-type context menu for query placeholders no longer builds. The slice group type enumeration it relies on now uses shorter member names without the "Slicer" suffix, and the checkbox drop-down variant is now called a tree. The menu still uses the old names. The menu needs to work with the current enumeration and keep its present behaviour. That means the same five options in the same order with the same positions. The three list types stay always listed and are disabled when unsupported. Date range and time context still appear only when available.

The menu builder adds five slicer types to a folder item and then yields that folder. Checkbox, drop-down and checkbox drop-down are added with the always-listed flag set to true. Date range and time context are added without it, so they only show up when available. Each option property calls GetOptionItem with a SliceGroupTypes value and a fixed position from 1 to 5. Every reference here uses the old member names: CheckBoxSlicer, DropDownSlicer, CheckBoxDropDownSlicer, DateRangeSlicer and TimeContextSlicer. Those names no longer match the enumeration, so this file breaks the build. Nearby code is also being moved to new API shapes, such as the QueryLocation values and the color helper namespace, so this looks like one broad catch-up with the libraries.

The fix is a straight rename at each use site. The new names are CheckBox, DropDown, CheckBoxDropDownTree, DateRange and TimeContext. One mapping needs a closer look: CheckBoxDropDownSlicer becomes CheckBoxDropDownTree. I'm inferring from the name that it is the same checkbox drop-down option, and it stays tied to CheckBoxDropDownOption at position 3. It would be good to confirm that the enumeration really has no other checkbox drop-down member it should map to. I'm not adding an alias or compatibility layer in this file. The enumeration lives elsewhere, and keeping two sets of names would only hide the rename.

The rename changes nothing else. The always-listed flags stay on the same three types. The positions, the folder construction and the comment that each Build call adds more items to the same folder object are all untouched. The display order in the menu therefore stays the same. One thing still needs checking: the numeric values behind the renamed members. If the menu's server-side handler or any stored data relies on the enum's integer or string form, renaming members could change what gets persisted or compared. That needs a look outside this file.

A test should build the menu for a placeholder that supports only some types. It should confirm the three list types always appear, with the unsupported ones disabled, and that date range and time context appear only when available. It should also check that each option carries the expected SliceGroupTypes value and position, and that picking the checkbox drop-down option selects CheckBoxDropDownTree.